When the native side destroys an object on its own, the EException wrapper is disposed with its pointer already zeroed. Dispose then apparently skips its cleanup, so the wrapper probably stays bound. It should still be unbound. Native destruction must not run twice, and later calls must still fail cleanly.

Today DestructionCallback, under the wrapper's lock, sets internalObject_ to IntPtr.Zero and then calls Dispose. The zero pointer is what stops Dispose from calling the native destructor a second time. According to the EPoint callback's own comment, Dispose then finds zero and neither unbinds nor destroys, and the other wrappers probably behave the same way. So the zero value does two jobs. It means "don't destroy", and it also shuts off unbinding. I want Dispose to run its normal unbinding path and only skip the native destroy.

The wrapper already carries an ownership flag, IsOwningInternalObject. Setting it to false before Dispose says "not mine to destroy" without hiding the pointer. I zero internalObject_ only after Dispose returns, so later member calls still hit the zero check instead of freed memory. I still need to check that Dispose unbinds when the pointer is live but the wrapper is non-owning. Every wrapper's callback follows the same pattern, so each one and its doc comment needs the same reordering. A test should destroy the native object first and then check three things. The wrapper ends up unbound, the native destructor runs only once, and a later member call throws AccessViolationException.